When the AppWizard runs an update of an app from an installer map, it skips the confirmation prompt that install and install-copy show. Updating an app can overwrite what is on disk, so the user should get the same chance to confirm or back out.

Inside the AppWizard support routine, the Select Case on e_AppWizardAction routes apw_Install and apw_InstallCopy into the branch that shows a prompt unless b_Confirmed says the wizard form already confirmed the choice. apw_Update is not listed there, so an update goes ahead with no prompt. An update does the same install work against the map as a fresh install, so it belongs in that branch. Adding apw_Update to the existing Case is simpler than a separate branch and keeps the b_Confirmed rule the same for all three actions. I also update the summary comment to list updating among the actions.

I still need to check that the prompt text fits an update, and what the rest of the branch does with the answer. Tests should check that an unconfirmed apw_Update prompts, and that a confirmed apw_Update (b_Confirmed True) does not prompt a second time.